When the cooked-dish pool has no free dish left, dropping a serving pot with content onto the sandwich receiver throws a null reference instead of being ignored. The drop should do nothing when no dish is available, so that play carries on without an exception.

In SandwichReceiver, the COOKINGPOT branch calls cookedDishPool.GetCookedDish().gameObject straight away. After that it checks whether cookedDish is null, which shows the pool can return null. But the dereference happens before that check, so an empty pool throws before the check is ever reached. I want to hold the CookedDish result in a local, take its gameObject only when it is non-null, and otherwise pass null on to the existing guard. That way the current "if(cookedDish != null)" path keeps handling the empty case.

I could restructure the method around the CookedDish component itself. That would also remove the later GetComponent<CookedDish>() call. I am keeping the change small and leaving the rest of the flow untouched. A test should exhaust the pool, drop a pot with content on the receiver, and assert that nothing throws and no dish is added.